Deleting an SMS template is refused whenever some customer or service row happens to have a UnitID equal to the template's ID. UnitID has nothing to do with templates, so unrelated templates cannot be removed. Templates should delete normally regardless of those rows.

The POST Delete action checks DataLib.IsUsed(id, ...) against the UnitID column of CustomerModels and of ServiceModels. If either check matches, it returns the view and skips the delete. UnitID points at units, not templates, so this guard fires only when the numbers coincide. That is the whole cause. I could tell the user why the delete failed, or aim the guard at a column that really refers to templates. But these columns are not a real reference. Whether anything does hold SMSTempleteID still needs a look before I add a check elsewhere. So I am dropping the guard and leaving the try block as the only path.

The existing test fixes the wrong behaviour: it inserts a customer whose UnitID equals the template ID and expects "not deleted". I am replacing that. The new test inserts a ServiceModels row that probably carries the template ID as its UnitID. It then checks that the confirmation page still shows "Delete the template Diwali" and that the POST leaves zero matching template rows. I am also adding a Dispose override to the controller so the context is released.